Several test classes carry their own private copy of the same small helpers. Each has its own code for reading the player's booster count from the runtime config, and its own code for finding a picture region by name. The copies drift apart: one region lookup searches every LayerImageItem, while another uses the shared Regions() listing. The daily reward tests should use one shared helper for booster counts, defined once for all tests, so the counting logic cannot diverge between suites.

DailyRewardTests has a private static Count that calls TryGetValue on RuntimeGameConfig.Instance.Boosters for a SymbolItems value and returns the count, which is zero when the key is missing. The booster tests have the same helper, word for word. Two tutorial-style suites each have their own Region(name). One of them searches all LayerImageItem objects. The other filters Regions(), which skips items without a Symbol. The tests derive from TestGame, and the base class already has protected statics such as Regions() and TapRegion, so that is where shared helpers belong. I'll add a protected static BoosterCount there, with the same TryGetValue-and-return body so the missing-key result stays zero. I'll also add a protected Region(name) built on Regions().Single.

The name BoosterCount is more specific than Count. That helps, because Count would read badly next to LINQ's Count in classes like the one whose Sounds() already uses StubLog.Lines.Count. In DailyRewardTests the change is just a rename of the call sites: the before and after values for MagicWand and AllIn, with the same expected deltas of +6 and +2. The other suites drop their private copies in the same way. The tutorial suite's Region now goes through Regions(), so it only finds items that have a Symbol. It is worth checking that every name it looks up is one of those. No new test is needed, because the existing assertions already cover the behaviour, and they should pass unchanged.